When the share menu is toggled while the pause menu is still fading in or out, the pause menu's fade is cut off partway, and the reverse happens too. The pause menu can end up stuck at some in-between transparency. A player who opens pause and then quickly opens or closes share sees a half-visible pause menu. The same goes for closing pause and toggling share. Each menu's animation should always run to its proper end state, no matter what the other menu does in the meantime.

Right now TogglePauseMenu and ToggleShareMenu each call StopAllCoroutines before starting their own animation. In TogglePauseMenu that animation is a PauseMenuFadeSequence to alpha 1 or 0. In ToggleShareMenu it is a TravelSequence that moves shareHolder to references[1] or references[0]. StopAllCoroutines stops every coroutine on this MonoBehaviour, not only the one for the menu being toggled. So toggling share during a pause fade kills the fade, and the pause canvas group's alpha stays wherever it was at that moment. Toggling pause during a share slide leaves shareHolder stranded between its two positions in the same way.

The fix is to keep a separate Coroutine handle for each animation. Before starting a new pause fade I stop only the previous pause fade, and before starting a new share travel I stop only the previous share travel. This still gives the restart-on-retoggle behaviour I want, since a rapid double toggle of the same menu cancels the old run. Each handle needs a null check on first use.

I am not moving to a single shared guard or a queue. The two animations are independent, and that would only serialize them for no reason. One thing I still need to check is whether anything else in the project depends on StopAllCoroutines from these toggles killing other coroutines on the component.

The level test should open pause, immediately toggle share within the fade window, wait, and assert the pause canvas alpha is exactly 1. It should then close pause, toggle share again, wait, and assert alpha is exactly 0. The existing checks for no "Sound: Plop" and no error log lines stay as they are.